Two timestamp conversion paths that build protobuf Timestamps from millisecond timers still multiply by a bare 1000000 to get nanoseconds, while nearby code uses a named constant for nanoseconds per second. I want the millisecond factor named too, so the unit conversion reads clearly and stays consistent.

Both conversions take a timer, set Seconds, and set Nanos from the sub-second remainder. On Windows the first path takes timer modulo NanosecondsPerSecond. Otherwise, and always in the second path, it takes (timer % 1000L) and multiplies by the literal 1000000, which turns milliseconds into nanoseconds. The value is right, but the bare literal sits next to the named NanosecondsPerSecond, and it is easy to misread or mistype a digit. I'll use a named nanoseconds-per-millisecond constant next to NanosecondsPerSecond. I still need to check whether that constant already exists in the class, and define it with value 1000000 if it doesn't.

The result should not change. The product is still computed as a long from timer % 1000L before the cast to int, and 999 times 1000000 fits in an int, so this is only a readability change. I'll keep it to these two expressions. A test should pin down that a timer such as 1234 ms gives Nanos of 234000000 in the second path and in the first path off Windows, and that Seconds is unaffected.